In the tree comparison code, the lists that record which child nodes have been matched are named like yes/no flags ("isCompare…"), but they hold indexes. In the paired-children routine they record which left and right children form a matched pair, in matching order. In the row-by-row routine they record rows found identical. The names make the alignment logic hard to follow and easy to break when editing. Please give these lists names that say what they hold. Behaviour must not change: matching, ordering, the "add" tagging and the blank-row padding should stay exactly as they are.

In the child-pairing routine, two local lists, isCompareLeft and isCompareRight, collect child indexes as matches are found. The first pass pairs children whose DataKey strings are equal. The second pass pairs the rest by the trimmed text of Cells[1] when _isSuperWorks is set, or by Cells[5] plus Cells[1] otherwise. In the non-SuperWorks case a third pass runs as many rounds as the smaller count of unpaired children, and in each round it adds a pair only when distanceMax is above 0.00. Every match adds to both lists together, so position i in one list and position i in the other are the same pair. Later code relies on that order: it copies paired children first, then the unpaired left ones, then the unpaired right ones tagged "add", and it derives comCount and the blank counts from the list sizes.

The "is" prefix reads like a boolean, or like a set of visited items, which undersells what the lists really are: aligned, ordered records of pairs. The surrounding English comments already describe them as pairing indexes, so the names disagree with the comments. I'll call them pairedLeft and pairedRight. In the second routine, the row-by-row comparison, the single isCompare list only collects indexes i where isSame is true, and afterwards only rows not in it are copied to both sides. That list is really the set of identical rows, so I'll call it sameRows.

I could also restructure: store pairs as a list of tuples, or switch to a HashSet to make the Contains checks cheaper. A HashSet would drop the insertion order that keeps the two sides aligned, so it is wrong for the pairing lists. A tuple list would work but would touch every lookup and the copy loops, turning a readability fix into a logic change. I'm keeping List<int> and all of its Contains and Add calls exactly as they are, and changing only the identifiers.

Every use has to move together, or the code won't compile or, worse, could mix an old and a new name. In the pairing routine that covers the declarations, the Contains guards in the DataKey pass, the name pass and the similarity pass, each paired Add (including the rowRight/rowLeft adds guarded by distanceMax), the leftNodesMinus and rightNodesMinus counts, the two copy loops that index through the lists, the unpaired-left loop, the unpaired-right loop that sets DataKeyString to "add", and comCount. In the row routine it covers the declaration, the Add when isSame holds, and the Contains filter. All of these are locals, so no other member or file refers to them. I'll leave the Chinese comment above each declaration alone, since it still describes the list loosely.

Nothing about the edge cases changes. Duplicate DataKeys still pair first-come, because the pairedRight.Contains guard and the break stay where they are. Rounds in which distanceMax stays at zero still add nothing. With all children paired, both blank counts still come to zero.

Because behaviour must be identical, a test should fix the output rather than the internals. Using the example in the comments (left has 5 children, right has 4, 3 pair up), each side should end up with 6 rows in the documented order, and the unpaired right children should carry "add". For the row routine, a test should confirm that identical rows are dropped from both sides and differing rows stay in the same order on both sides.